The query-builder dialog and the query evaluator are full of bare numbers that carry meaning. The rating list is filled from a hard-coded 5. AND/OR pre-operators are set as 0 and 1, and bracket states as 0, 1 and 2. The evaluator tests the string data type against 0. Nobody can tell what these values mean without tracing them, and if the rating scale or the encodings change, these spots will quietly drift out of step. The literals should be replaced by named values, with no change in behaviour.

In the dialog, the rating case of the category switch adds OP_AFTER and OP_BEFORE. It then loops i from 0 while i<5 and adds BuildRatingString(i+1), so it builds rating strings 1 through 5. The handlers for the selected FormulaView items write raw integers into the FormulaMember tagged on each item. Preop gets 0 for AND and 1 for OR, and Bracket gets 1, 2 or 0. A comment explains that the Preop value doubles as the icon index. In the query evaluator, the top-level preop stack is seeded with 0, and OP_EQUALS and OP_NOT_EQUALS test GetDataType(m_meta)==0 to pick wildcard text matching.

I want these meanings named where they belong. The rating limit goes on MetaDataManager as MAX_RATING, next to BuildRatingString. The AND/OR and bracket codes go on Operator as PREOP_AND, PREOP_OR, BRACKET_NONE, BRACKET_LEFT and BRACKET_RIGHT, beside the OP_ codes the dialog already uses. The string type becomes MetaInfo.DT_STRING. The new values must equal the old literals exactly: 0 and 1 for AND/OR, 0, 1 and 2 for none, left and right, 0 for string, and 5 for the rating maximum. Otherwise stored formulas and evaluation results would shift.

I am leaving ImageIndex as 0 and 1. It indexes an image list, not a Preop value, and the existing comment already ties the two together. The comments in the evaluator that mention "data type 0" need rewording to refer to the named type. Other places that compare Preop or Bracket against bare numbers, such as the evaluator's bracket handling or DoRefresh, probably deserve the same treatment and still need a look. Tests should pin down that the rating combo still offers five entries, and that AND/OR and bracket toggles produce the same stored integers as before. Evaluation of a string-field equality should still use wildcard matching.